When a system upgrade finishes but the DLF check still reports the company as corrupt, system initialisation throws "System initialisation failed". The machine is then left in single-user mode, because the method exits before switching back to multi-user mode. The same happens if anything else throws after the mode switch. Everyone else stays locked out until someone fixes the mode by hand. The failure should still be reported the same way, and the checkpoint should still be skipped. Multi-user mode should be restored whenever this method was the one that left it. I also want a regression test for this case.

Today the initialisation routine in SystemInitialisationService first records `originalMode` from `SwitchToSingleUserModeIfNotAlready()`. It then runs a straight sequence: `FixFileTableIndexDatafileNumbersPastMax`, `InitialiseSca` for CreateNew, `ClearCompanyCorruption`, a flush through `_flushAllFilesCommand`, and `RunUpdateSystemFiles`. Next it opens an IDlfService and throws "System initialisation failed" if `IsCorrupt(company)` is true. Otherwise it flags a new system as initialised, takes the checkpoint, and only then calls `SwitchToMode(false)` when `originalMode` says we switched. The existing comment already admits the flaw: any throw after the switch exits before multi-user mode comes back.

The fix is to run everything after the mode switch inside a try block, with the restore in a finally. I could instead catch the corruption case and restore before throwing, but that only covers one throw site. Exceptions from SCA initialisation, the flush, the update function or the DLF service would still strand the mode. A catch-and-rethrow would do the same job but is noisier and risks changing the exception. With finally, the exception propagates untouched, so callers still see the same message.

`TakeCheckpoint` belongs inside the try, after the DLF block. A failed initialisation must not be checkpointed, and on failure the ordering should be no checkpoint, then mode restored. The restore stays conditional on `originalMode`. If the caller was already in single-user mode, we must not flip them to multi-user behind their back; the existing comment says the mode is only restored when this method left it. The code after the restore, the CreateNew tail, stays outside the try and only runs on success. I'll update the comment inside the corruption check so it no longer claims multi-user mode is skipped.

One edge case: `SwitchToMode(false)` itself could throw inside the finally and mask the original exception. I accept that, since a failing mode change is a problem in its own right. Another: the DLF service is already disposed by its using block before finally runs, so the restore doesn't touch it.

For the test, I'll build the service with almost everything inert. The parameters service reports the company as Uninitialised on a Scheduler2020 package, so the path reaches the upgrade. The service factory hands back an IDlfService whose `IsCorrupt` returns true and whose other members return defaults. A DispatchProxy is the cheapest way to get that without hand-implementing the whole interface. An IChangeModeService recorder logs "single" and "multi" calls.

The test asserts that `InitialiseExistingSystemsInGroup` throws with exactly "System initialisation failed". It also asserts the recorded calls are single then multi, which pins both that we entered single-user mode and that the failure path restored it. This relies on the entry point routing to the upgrade branch for an uninitialised company and on the mode switching going through IChangeModeService. That's probably the case given the constructor arguments, but I still need to confirm the chain. The file also needs new usings for reflection, the file-table and session-service namespaces, and the splash/initialisation modules.